The consumption-tax-division summary screen (勘定科目別税区分表) no longer builds. Shared constants it relies on have been renamed: the amount kinds, the print target and paper rotation of the print format, and the account/sub-account print target. CommonBaseData is also now imported as a static class. The screen needs to compile again and behave exactly as before. The amount-kind selector should still hide the right choice for tax-included and tax-excluded accounting, and printing should still pick account or sub-account. The tax list and the account grid must also keep their intended row order once real data is bound.

This form refers to several constants whose names have changed elsewhere in the solution. In the filter for m_bsAmountKind and in the column-visibility switch, it uses BTRConst.AmountKind.EXCLUDED_IN_TAX_AMOUNT, INCLUDED_AMOUNT and TAX_AMOUNT. In the print path it uses PAPRE_ROTATION.PORTRAIT, PRINT_TARGET.ACC and SUB_ACC, and BTRConst.ConsumptionTaxDivTrialParts.ACC. It also writes "using CommonUICtrl.Util.CommonBaseData;" as if CommonBaseData were a namespace. It is a class, so the import has to become "using static". Other forms in the project are being moved to the same static-import style and the same renamed enum members. The payment slip is one of them, now using ValueListType.Account, Tax and so on.

The renames have to keep the meaning of each value. Reading the old filter, the tax-included method (ACCOUNT_METHOD == 1) hides the excluded-in-tax amount, and the tax-excluded method hides the included amount. So EXCLUDED_IN_TAX_AMOUNT maps to AmountKind.Amount and INCLUDED_AMOUNT maps to AmountKind.InTaxAmount. The combined check in the column switch then keeps its shape. Amount takes the body columns and the other branch takes the rest, and TAX_AMOUNT becomes TaxAmount, which selects m_taxColumn. For printing, ConsumptionTaxDivTrialParts.ACC becomes ACCOUNT. It chooses the account book name and PRINT_TARGET.Account, and everything else falls to SubAccount. Portrait stays the default rotation. I need to confirm the underlying byte values of the renamed AmountKind members are unchanged, because the filter string embeds them as numbers.

The second issue is ordering. The designer file sets m_bsTax.Sort to "ID ASC" and m_bsAccAmount.Sort to the FIRST_DIV/SECOND_DIV/THIRD_DIV/FOURTH_DIV/ORDER_IN_SIBLINGS sort. It does this while the DataSource is still only a typed-table placeholder. The real tables, dtTaxSel and m_dtAccTaxAmount, are bound later in code. A sort applied to a type placeholder probably can't be relied on to survive the rebind, and it is easy to lose when the designer regenerates. I'll move both Sort assignments out of the designer. Each goes right after the line that assigns the real DataSource, so the sort applies to the actual DataView. The import/export and account-master forms are getting the same treatment, and this keeps the pattern consistent. The alternative is to leave the designer sort and re-assert it in code. That would leave two places to keep in sync, so I prefer a single place.

For the tax list, the sort has to be in place before ItmSlctrTaxDiv.SelectedIndex is set to 0. Otherwise "first row" may mean insertion order rather than the lowest ID. That is why the sort goes immediately after the DataSource assignment. m_bsSubAccAmount never had a designer sort, so I leave it alone.

Other references to the renamed members may exist in this file's designer part or in helpers. Since the build is the arbiter, I'll compile and fix whatever remains. I won't assume the hunks I'm editing are the only uses.

To check the result, I'll open the screen under both accounting methods. The amount selector should offer the right two kinds, and switching kinds should show the expected columns and totals. The tax selector should start on the lowest ID. The account grid should follow the division hierarchy and sibling order. Printing with account and with sub-account targets should produce the correct book titles in portrait by default. A unit-level check could pin the mapping from accounting method to excluded AmountKind value.